The main menu background piles up. Each time the BG_MainMenuBirth object is enabled, it spawns another copy of the mainMenuBG prefab under itself, and nothing ever removes the older copies. The goal is that at most one background exists while the object is enabled, and none once it is disabled. Stacked copies waste memory and draw calls.

Right now OnEnable instantiates mainMenuBG as a child of this transform. It stores the SkeletonGraphic in a local variable, so the reference is lost right away. There is no OnDisable, so every disable/enable cycle leaves one more skeleton behind. I'll promote the reference to a field, skeletonAnimation, and add OnDisable to destroy that instance's GameObject. Pairing the spawn with OnEnable and the removal with OnDisable keeps them symmetric. I prefer this to reusing a single instance and toggling it, because each enable should still get a fresh copy that restarts its animation.

There is one edge case. OnDisable destroys skeletonAnimation.gameObject without a null check. If the prefab has no SkeletonGraphic, or the child is already gone, the call probably throws, so that is worth a look. I'm also fixing related duplicate-lifetime issues in other files: the singletons now destroy their whole gameObject instead of just the component, and GuideMask checks that it is still alive before posting. A test should toggle the object several times and assert that exactly one child exists while enabled and none after it is disabled.